The Encrypt and Decrypt helpers in the utility class are harder to read than they should be. Each copies its parameter into a throwaway local (s1, s2) before using it, and Decrypt's working buffer is named cipher3 for no clear reason. I want plain, meaningful names with the same output, so the routines are easier to review and maintain.

Today Encrypt builds the key with GetASCIIBytes, copies inputstring into s1, and passes s1 to GetBytes. It then XORs each byte with the key byte at i modulo key length. Decrypt copies inputPW into s2, base64-decodes it into cipher3, XORs the same way, and returns Encoding.Unicode.GetString of the buffer. The copies add nothing, and the numbered name cipher3 implies siblings that don't exist. This matches a broader naming cleanup elsewhere, such as the namespace and XPath-result variables in the view model.

I use the parameters directly and rename the buffer to cipher. I also split the key line so it no longer carries a second statement. Nothing else changes: same key, same loop bounds, same encoding, same base64 step, and the public signatures stay put, so callers need no edits. A test should pin the round trip, Decrypt(Encrypt(x)) == x, including an empty string, and check that output matches values produced before the rename.